The offline drive module no longer builds. The backup-reading code compares each item's group id against a UFF backup group that is not defined anywhere, and the backup item type is not resolved unambiguously. It should compile again and still pick out the macro file from a drive backup.

Today the offline module resolves an IBackupFileItemsReader and reads the backup sessions from the binary stream. It then loops over the items and takes the one whose GroupId equals (uint)BackupGroups.UFF as the macro file. Nothing in the project defines BackupGroups, so that check does not compile. I could compare against a bare literal, but the cast-to-uint pattern already reads as an enum member. So I'll define a small internal enum next to the class with UFF = 1. I still need to confirm against the reader that 1 really is the id it gives the macro group.

I also need Core.Lib.Constants imported here, probably for another reference in this file. That import likely brings in a second BackupFileItem, so I'll qualify the loop variable as Core.Backup.BackupFileItem. The build fix reaches further: the OfflineDriveContainer ResourceKeys, the MiscStrings texts, the renamed eUFFSectionType members, the resolved IParameterBrowserModuleOpenFile, and a stale using elsewhere. A test should feed a backup with items in several groups and check that only the group-1 item is treated as the macro.